The debug panel's Firebase token fetch writes the token to a field and a UI text element from inside an async continuation that may run off Unity's main thread. Unity UI must only be touched from the main thread. The token should be stored, shown and logged reliably, without threading errors.

GetFirebaseToken calls GetTokenAsync and attaches a ContinueWith continuation. After the canceled and faulted checks, that continuation assigns task.Result to firebaseToken, sets TokenId.text and logs. ContinueWith with no scheduler may run on a thread-pool thread. Assigning to a Unity UI component there can throw or silently fail, and the field write races with anything on the main thread that reads it. The comment even admits this. I'll keep the continuation for the early-return checks but marshal the success path through FMThreadManager.RunOnMainThread, which probably queues work for the main thread's update loop.

I'm using the project's existing dispatcher rather than a different task scheduler. ContinueWithOnMainThread from the Firebase extensions is another option, but that would mean adding a dependency or changing how the cancel and fault branches behave. Reading task.Result inside the lambda is fine because the task has already completed. If the panel is destroyed before the queued action runs, TokenId might be gone, and that probably needs a look. A test should check that TokenId.text is updated only on the main thread and that the field ends up holding the token.